The form class named "ImageFrm" has a Load event handler called JobFrm_Load. The name looks copied from a job form and is misleading when reading or searching the code. The handler should be named after the form it belongs to. Behaviour must stay exactly the same.

ImageFrm's Load handler is declared as JobFrm_Load. It sets comboBox1.SelectedItem to "CD". The designer wiring in InitializeComponent subscribes it with this.Load += new System.EventHandler(this.JobFrm_Load). The name refers to a different form, probably because code was carried over from one. Anyone looking for ImageFrm's startup logic, or searching for JobFrm_Load, could end up in the wrong place. Another handler in this file already follows the ImageFrm_ pattern: ImageFrm_KeyPress.

I'm renaming the method to ImageFrm_Load and updating the single subscription in InitializeComponent in the same step. If I renamed only the method, the designer code would fail to compile. Adding a second handler instead would leave the stale name in place. Because the method is private, nothing outside the form should reference it, though a quick project-wide search is still worthwhile. Nothing in behaviour changes. A manual check that the form still opens with "CD" preselected in comboBox1 is enough.